When a wheel's fillet grid cannot be worked out, the tooth contact leaves that grid null and records the "Cannot calculate the fillet grid" error. Building the mesh config's Fillet Grids report then crashes with a NullReferenceException. Such a grid should instead appear as a table with no points, so the rest of the report still builds.

PointTable builds a table with a header row and an x/y/z row, then loops over points.GetLength(0) and points.GetLength(1) to add each point. It assumes the grid is never null. The tooth contact, however, leaves the wheel fillet grids (BMD's TD and GD) null when a point fails, so the first GetLength call throws. Fillet Grids is probably the only caller that hits this, but other callers may pass BMD grids too and are worth a look. I'd rather guard inside PointTable than at each call site: an empty table with its headers still shows the title and columns. The reason is already in the tooth contact's errors, so the table does not need to explain it.

The simplest guard is a null check in the outer loop's condition. A null grid then yields just the header rows. The inner loop is only reached when points is non-null, so it needs no change. I'll update the summary to say a null grid gives no points. The test should build a spiral bevel design with the CALLEMEX method, confirm mesh.VPMT.GD is null, and check that mesh.RIMT now comes back non-null instead of throwing.